When 7-Zip starts but fails, for example because the target zip path already holds something that is not an archive, the export still counts the zip step as successful and deletes the SQL dump. It should report the zip error and keep the SQL file.

Right now ZipDatabase starts 7-Zip with Process.Start, waits with WaitForExit and never looks at the exit code. It returns false only when an exception is thrown, such as when the executable is missing. A 7-Zip run that starts and then fails looks like success, so Main goes on to delete the SQL file, which is the one thing the "failure at any step leaves the SQL file in place" comment promises won't happen. I'll check process.ExitCode after the wait and log the code and return false when it is nonzero. That way the existing ZipError path returns 3. I'll also wrap the Process in a using block, since it is never disposed today. The comment in Main should say the file is deleted only after zipping succeeds.

The existing test only covers a missing executable via SEVENZIP_PATH. I'll extend it and rename it ZipErrorReturnsThreeAndKeepsSqlFile. It writes "not a zip" to ZipPath so 7-Zip runs but fails, and asserts exit code 3 and that the SQL file still exists. After that it keeps the nonexistent-executable check.